The distance converters (ToSpans among them) do not compile cleanly. ToSpans passes a type token, Operator.OperatorToken, that the library probably cannot resolve, and sibling converters in Volume and Pressure have the same kind of dangling type reference. We need these conversion methods to build again without changing what any conversion returns. This should be a no-op cleanup so that the rest of the unit library can compile and be tested.

ToSpans takes the ToInches result and multiplies it, through ViscosityDynamic.KilogramsPerMeterSecond.Multiplication, by a value from FlowMass.PoundsPerMinute.NewerMethod. It passes NewerMethod a TimesTwoRATIOtoLC of 0 and a TwoDividedQuotient of 2097058849, and passes Multiplication the format, 630 and 'ɝ'. The only problem is the ExpectedObject argument, typeof(Operator.OperatorToken). That type probably isn't defined anywhere the library can reach, and ToTonsPerSquareFoot (Internal.TypeToken), the mmHg ToPoundsPerSquareInch (Internal.ResourceKey) and GallonsUS ToCubicFeet (Mass.Tons) have the same issue. The PoundsPerMinute getters take that argument as a plain object and ignore it. GetString simply returns null, and the others forward to it. NewerMethod probably follows the same pattern, but I still need to confirm that.

Because the argument carries no meaning, the smallest honest fix is typeof(object). It keeps the call shape and the other arguments exactly as they are. The alternative would be to invent an Operator namespace with an OperatorToken type just to satisfy the reference. That adds a dead type that nothing uses, so I'd rather not. The result is unchanged: the getter yields null, so the multiplication operand is null either way. A test should pin down that ToSpans builds, and that its output for a sample input matches what the same chain gave before, likely null. I also need to sweep the remaining converters for other unresolved typeof references.